The certificate validation code in this class is hard to read and maintain. Placeholder names like cert123, x509cert2123, data123 and tFileName1 say nothing about what the values hold. The OCSP and chain-checking helpers carry a stray "1" suffix that suggests there is another version somewhere. Several certificates are created empty and then immediately replaced. The PIVC card type is set with a bare literal 2 rather than the named card type. I want this tidied into clear, intention-revealing code, with no change to how PIV cards are checked or what gets logged.

The class checks PIV cards. When there is no AIA it logs EZPIV377 and EZPIV217 and sets pivCard.UserCardType to the literal 2. Elsewhere it calls OCSPCheck1, which calls VerifyChain1. It then loads the issuer certificate from issuerCertPEMFile to decide the card type through setCardType. exportPIVIssuerCertFromStore searches the CurrentUser CertificateAuthority store for a subject name and writes the DER bytes to a file. A chain-writing routine walks ch.ChainElements, dumps each certificate to disk, converts it to PEM, and appends it to a chain file. All of this works. The problem is how it reads: names like cert123, data123 and tFileName1 hide what the values are, and the "1" suffixes on OCSPCheck1 and VerifyChain1 suggest an earlier version that isn't there.

The literal 2 is the riskiest piece. The PIVC branch logs "Card type is PIVC", so 2 is clearly meant to be the PIVC card type. I'll use (int)CardType.PIVCCard. Before doing that I need to check that the enum member really has the value 2. If it doesn't, this becomes a behaviour change rather than a cleanup, so that check comes first.

For the methods, I'll rename OCSPCheck1 to OCSPCheck and VerifyChain1 to VerifyChain, and update the call in the validation flow and the call inside OCSPCheck at the same time. Both are private, so nothing outside the class can depend on those names. Still, I need to confirm no other member of the class is already called OCSPCheck or VerifyChain with the same parameters, because that would cause a compile clash. Adding overloads or keeping the old names as aliases would only carry the clutter forward, so a plain rename is better.

The empty X509Certificate constructions are wasted objects, since each is overwritten right away. In VerifyChain, I'll declare cert inside the try where it is first assigned. Nothing after the try uses it, so narrowing the scope is fine. In the chain loop, cert is reassigned every iteration, so I'll declare it inside the foreach. In the issuer-cert branch, I'll build issuerCert straight from issuerCertPEMFile and wrap it as issuerCert2. In the store export, the storeName1 and storeLocation1 locals only exist to be passed once, so I'll pass StoreName.CertificateAuthority and StoreLocation.CurrentUser inline. The matched certificate becomes issuerCert, its bytes certData, and tFileName1 becomes pemFileName. Renaming tFileName1 is safe because it appears only in the ConvertFromDer2Pem call and the File.ReadLines path.

Edge cases are about keeping behaviour identical. The store is still opened ReadOnly and closed after the search. The first exact subject match still wins. A missing match still returns false. The PEM file is still read from path joined with the bare file name, so the chain file contents stay the same. Exception handling also stays the same: PIVException is still rethrown around the OCSP call. None of the log or message strings should change, since EZPIV218 and the other codes may be matched by tooling.

No tests need to change their expectations, but a few are worth pinning down. With a PIVC card and no AIA, UserCardType should still come out as the same integer as before. Exporting an issuer present in a test CertificateAuthority store should write the same DER bytes, and exporting an absent subject should return false and write nothing. Building a chain file from a known certificate chain should produce byte-identical output before and after the cleanup. The OCSP path should return the same status and messages for a known good certificate and a known revoked one.